When a loot container has several items, every loot entry is tagged with the first item's unique id and container index, so looting can target the wrong item. Separately, creatures on other floors can still be picked up by mouse interaction. Both should follow the correct item and the player's floor.

Today the loot list flattens `container.Items` through `SelectMany` and then builds each `Item` in a separate `Select`. By that point the parent item is gone, so `Uid` and `otcontainerint` are read from `container.Items.First()`. For a container that holds more than one item, every entry points at the first one. The simplest fix is the result-selector overload of `SelectMany`, which keeps `ci` next to `li`. That lets each loot entry carry its own parent's `UniqueId` and `otcontainerint` without a second lookup. A related test should match the container by its item's `UniqueId` and not by location.

In the NPC hit test, the code skips dead creatures and the player, then checks only X/Y against the mouse. Because Z is never compared, a creature above or below the player can be hovered or clicked. I'll compare `npc.Location?.Z` with `contentLoader._player?.PosZ` and skip the creature when they differ. The null-conditionals make a missing location or a missing player count as not interactable, as long as the other one is present. That check runs before `npc.Location.X` is read, so a creature with no location is rejected instead of throwing while the player is present.